The bill-status branching in this audit page compares the session's application mode against a bare literal 0 in several places, while the neighbouring conditions use the named bill-update mode. Anyone reading it has to know that 0 means "bill process", and if the mode values are ever renumbered these checks silently break. Express every mode comparison in this block in terms of the named application modes so the intent is clear and the branching stays correct, with no change in behaviour today.

The block decides what to do with a token's bill based on appMode and sOnlineFlag. It checks appMode against the literal 0 when sOnlineFlag is "1", "2", "3" or "5", and in the last three cases it also accepts appMode equal to AppGlobal.APP_MODE.BILL_UPDATE. The comment above says appMode 0 with flag "1" means the bill is not processed. So 0 is clearly meant to be the bill-process mode. Mixing a magic number with the named constant makes the conditions hard to read and fragile if the enum changes.

I'll replace each literal 0 in these conditions with AppGlobal.APP_MODE.BILL_PROCESS. Before that I need to confirm in AppGlobal that BILL_PROCESS exists and has the value 0. If it does, behaviour is unchanged. I also need to check what type appMode is. If it is the enum, comparing against 0 works only because C# lets the constant 0 convert implicitly to any enum, and the named member is the proper form. If appMode is an int and APP_MODE holds int constants, the comparison is still fine. Either way the existing BILL_UPDATE comparisons already compile, which suggests the types line up.

I'm keeping the conditions' structure as it is, including the unparenthesised && / || mixes. Their precedence already groups the way the comments intend, and rewriting them goes beyond this cleanup. A quick check should show that each flag value still routes to the same branch in process mode, for example flag "3" in process mode switching to BILL_UPDATE.